When the hub room HUD is built, the invisible click-block component has to end up on the click-block panel that was just created under the HUD. Today it is attached to whatever object a global name search finds first. It should always go on the newly built panel, even if another object has the same name.

Right now the HUD setup creates a Collider named "ClickBlockPanel" under hud.transform and disables it inline. It then calls GameObject.Find("ClickBlockPanel") to attach InvisibleClickBlockPanel. That lookup searches the whole scene by name, so it can pick up a different object if one already exists with that name. It also probably skips inactive objects, which could give null. The disabled Collider does not deactivate its GameObject, though, so that case is less likely. Either way, the link between the two steps is fragile, and the scene-wide search is unnecessary.

Make<Collider> already returns the component, so I keep it in a local, disable it, and add the component through click_block.gameObject. This ties the component to the exact object created here and avoids the name search. A test should build the hub room and check that the panel under the HUD has InvisibleClickBlockPanel and a disabled Collider. It should do this even when another "ClickBlockPanel" already exists in the scene.